Several launcher tests copy the same steps to collect status messages: subscribe to `DiagStatsUtils.StatusEvent`, run the code, and unsubscribe in a `finally` block. The assertions sit inside that `try` block, nested within the configuration `using` block. This makes the tests hard to read. It also leaves unclear which actions are expected to produce which messages. I want each test to state plainly the operations whose status messages it checks, then assert on them afterwards. The handler must still always be detached, so no test leaks a subscription into another.

Two tests in this file follow the same pattern. `PortClashIsRefusedWithAStatusMessage` and `RenameMovesTheConfigurationAndRefusesBlankOrTakenNames` each build a `List<string>` and bind `messages.Add` as a `StatusMessageDelegate`. Each attaches it to `DiagStatsUtils.StatusEvent` and detaches it in a `finally`. Everything else happens inside that `try`: loading the configuration, finding the module, acting on it, and asserting. The licence option-code test in another file repeats the same steps. So this is one helper's worth of work, copied three times.

The real problem is not only the repetition. The capture window covers the whole test, so it is unclear which statements the message assertions depend on. In the port test, only setting `SocketPort` to 5125 and `HiSLIPDev` to 1 should produce the refusal messages. In the rename test, only assigning the blank name and `Missing` should. Later steps, such as setting `PhysicsPort` or renaming to "Bench 1", are unrelated to those assertions.

I'll add a static helper to the fixture class next to `Module`. It takes an `Action`, subscribes a local list's `Add` to `StatusEvent`, runs the action in a `try`, unsubscribes in `finally`, and returns the list. The tests already import the fixture statically, so they can call it directly. The fixture file then needs `System.Collections.Generic` and `LaunchUtilities`. The licence test file no longer uses `LaunchUtilities` directly and can drop that import. I prefer this to an `IDisposable` subscription object. A lambda makes the captured region visible in the code, and the helper hands back the messages with no extra field.

Some behaviour changes in small ways. Messages raised by later steps, such as the `PhysicsPort` change or the valid rename, are no longer collected. Nothing asserts on them, so that is fine. If the action throws, the handler is still removed and the exception propagates, so the test fails cleanly without a dangling subscriber. Loading the configuration and looking up the module now happen outside the capture. Any status output from loading probably is not needed by these assertions, but that is worth a quick check. Assertions that the refused values stay at 5025 and 0, and that the name stays `Configured`, now run after the capture ends. They read state, not messages, so their meaning is unchanged.

The tests should still prove the same things. A clashing socket port and HiSLIP device number are refused with messages naming the requested value, and the socket message also mentions `Missing`. Blank and taken names are refused with "cannot be blank" and "is already in use". A valid rename becomes "Bench_1", moves the configuration, and keeps `IsDefault`. In the licence test, the three rejected codes still produce their messages. The upgrade and option-code checks move after the capture unchanged.